The trapezoid hit test in CUbEditor casts every coordinate to double before comparing. Similar needless casts to object appear in event handlers and data bindings elsewhere. The code should read plainly, with every comparison and hit-test result exactly as before.

The hit test first returns OUTSIDE when Y is above the apex height trapezoid[1].Y or below the axis trapezoid[0].Y. It does the same when X falls left of trapezoid[0].X or right of trapezoid[3].X. After that, X at or before trapezoid[1].X gives LEFT, and X at or after trapezoid[2].X gives RIGHT. Every operand is wrapped in a (double) cast. Widening int or float to double is exact, so the casts add noise without changing any result, as long as X, Y and the point coordinates share one type. If one side is int and the other float, dropping the casts would make the comparison happen in float. That could differ for very large values, so I still need to check the declared types of X, Y and the trapezoid points before relying on this.

The strict and inclusive boundaries must stay exactly as they are. A test should pin down the edge cases: points exactly on trapezoid[1].X and trapezoid[2].X, points on the apex and axis lines, and points just outside each bound.

The (object) casts on sender comparisons and on the DataSource and SelectedObject assignments are also redundant. sender is already object, so == stays reference equality there.